When a patient's admission is imported from the USB memory into the local database and the user presses Show, the trend graph does not display it. The graph's patient selector ends up on a position that is still empty, so choosing an analyte and catheter gives no points, even though the measurements were imported. Users who review results brought in from another machine therefore see an empty graph. The imported patient should appear in the graph's patient selector right after Show, and their measurements should plot as points on the trend graph.

In the database form's show path, the code fills in the patient's details and calls formPatient.SetCatheterLocations. It then resets formGraphs.LastSelectedIndex to -1 and sets formGraphs.cboxGraphPatients.SelectedIndex to the index chosen in comboBoxPatientContainersLocal. That last step assumes the graph combo's items line up with the registered patients as they are now. They do not. The combo was filled earlier, and the patient has only just been placed in that position, so in the graph's old list the slot is still empty. The selection lands on nothing, and the graph has no patient to draw.

My fix is to refill the graph's patient list from formPatient.theRegisteredPatients, through formGraphs.SetPatientCombo, just before the index is set. The refill has to come before the reset of LastSelectedIndex and before the SelectedIndex assignment. Those steps exist to stop rescaling during activation and to load the patient at once, so they must act on the current list. I pass false as the second argument. I still need to check in SetPatientCombo what that flag controls, and make sure it does not itself change the selection or trigger a graph reload that races the assignment that follows.

I could instead try to find the registration step that should have updated the graph combo and hook in there. But Show is the point where the index from one list is applied to another, so making that spot bring the two in line is the narrowest change. It also covers any other way the list could have gone stale. Refilling the combo costs little, since it holds only the registered positions.

The test has to walk the real user path, or it proves nothing. I write an admission XML under the USB data folder, Data\P-1006, named by its UniqueID as the GUI's store writes it. It holds one Lactate measurement at catheter I with concentration 2.5. To reach the database screen, the patient dialog needs at least one registered patient, so I first register P-1007. I turn off automatic network reconnect and set CLIA inactive so neither gets in the way. I go to the actions dialog and open the database. I wait for P-1006 in listBoxSoundSDPatients, load it, and then wait for it in listBoxPatients; both loads are asynchronous, so I use SpinWait with generous limits. I queue a Yes for the "Show the patient ... on position ...?" question and press Show. Then I check that cboxGraphPatients' selected item names P-1006, pick Lactate and I on the first graph, and check that ceGraphics1's series contains a point with concentration 2.5. That ties the bug to what the user actually sees.

One edge case is the item lookup. The list items are matched with ToString containing the patient ID, because their exact display form is not the point of this test. Every access to controls goes through f.Ui, so it runs on the GUI thread.

The fixture is shared, so patients from other tests, such as the P-1007 registered here, stay registered. AnEmptyPatientIdIsRefused currently asserts that Register with an empty ID does not return AtLeastOnePatientRegistered. That status counts every registered patient, so the assertion depends on test order. I drop it and keep the real check, that the empty ID is not admitted, with a comment saying why.